SQL queries that embed a date cut-off as a text literal break when the process runs under a culture such as Finnish. There the formatted timestamp comes out with '.' instead of ':', so SQL Server cannot parse it. This affects at least the invitation expiry filters and the call history list. These queries should produce the same results whatever the current culture is.

Some related helper behaviour should also be pinned down so it cannot regress:
- decoding escaped surrogate pairs that must be kept;
- round-tripping encrypted text that contains line breaks;
- copying properties whose setter is internal.

Several places build SQL by concatenation or string.Format and insert DateTime.UtcNow or StartDate formatted with "yyyy/MM/dd HH:mm:ss". Examples are the ExpirationUtc comparisons in the invitation filter switch (cases 0, 1 and 3) and the CallEnd condition in the call history query. No format provider is passed. In a custom .NET format string, '/' and ':' stand for the current culture's date and time separators, not for literal characters. Under fi-FI the time separator is '.', so the literal sent to the server no longer matches the format the comment says the server has to parse. The query then fails or filters wrongly, depending on how the server reads it.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of these ToString calls, so the separators are fixed. Escaping the separators inside the format string would also work, but it is harder to read and easy to get wrong at the next copy. Moving to SQL parameters would be the cleaner long-term answer. The call history path goes through a large string.Format query, though, and the filter builds a WHERE fragment piece by piece, so that is a bigger refactor than this bug needs. I also update the comment next to the filter to say the separators are fixed regardless of culture. Any other ToString with a date format that feeds SQL probably has the same flaw, and I still need to search the project for them.

For the tests, I switch CurrentCulture to fi-FI and run queries that already have a known answer under the default culture. For invitations that is filter 1, expecting "Cid Cole" and "Nick Stage". For call history it is the unfiltered list, expecting both numbers. I restore the old culture in a finally block so a failing assert cannot leak the Finnish culture into later tests on the same thread. CurrentCulture is per thread, so parallel test classes on other threads are not affected.

While in these test classes, I also cover helper behaviour that nothing checks yet. The existing DecodeEncodedNonAsciiCharacters expectation shows that some escaped code points are dropped: one surrogate pair and the \ufe0f selector vanish and only "x" is left. I want to confirm that other surrogate pairs, \ud83d\udfe0 and \ud83c\udc04, come through intact. If they do not, the decoder's stripping rule is too broad and needs narrowing. For CryptHelper, a string with "\r\n" has to survive CryptString followed by DecryptString unchanged. If either fails, I fix the helper rather than the expectation.

For the reflection helpers, I add an Inner property that is public on Source and has an internal setter on Target. CopyProperties should write it. Fixed must still stay 0 on the target, since the source's Fixed is get-only and the target's setter is private. Target.O, a string, must keep "kept" because the source's O is an object. I still need to read the copy rule in CopyProperties to make sure it treats these three cases that way.

The two Linq variants also need to behave as expected. LinqCopyPropertiesIfAvailable should take Inner "j" while leaving S at "s" when the source's S is null. LinqCopyProperties should overwrite both S and Inner with null but still leave O alone.